When starting or stopping a survey fails with an I/O error, the action button gives no feedback: the error is swallowed silently, and only a failed store shows a message. Users should see the error when a start or stop fails. The button's enabled state and zero-adjustment button visibility should also refresh whenever the action state changes.

In the action view model, the catch for System.IO.IOException does not capture the exception. It only shows a message box when CurrentActionState is ActionState.Action, using Strings.ActionControl_ErrorMessage with the store-measurement caption. In any other state it does nothing, so a failed survey start or stop leaves the user guessing. I'll capture the exception and, in the other branch, call DialogManager.ShowCustomMessageBox with ex.Message and ActionText as the caption, so the dialog is titled with the button's current text. I'm keeping the store branch's own localized message unchanged. I'm not adding a new string, because the exception text is the only detail available about why the start or stop failed.

Separately, the notification block raises ShowActionImage, ActionText and ToolTip but not ControlEnabled or ShouldShowZeroAdjustmentButton. Bindings to those two probably go stale after a state change, so I'll raise them there too. A test should pin down three things. An IOException outside the Action state shows ex.Message. The Action state still shows the store message. A state change notifies both added properties.